The test helpers that find a live GameObject by name and assert that two vectors are nearly equal belong to the sandbox test class. Other test classes reach them only through that class, as the object tests do with thin wrapper statics. This couples unrelated test files to the sandbox tests and repeats the same glue in every class that needs the helpers. The lookup and the approximate-vector check should be shared scene utilities that any test can call directly. Nothing a test asserts or how close the vectors must be should change.

Right now the sandbox test class defines public static Find, which scans Object.FindObjectsOfType<GameObject>() and returns the first object with a matching name, or null. It also defines Near, which asserts that the magnitude of expected minus actual is under 0.01f and prints both vectors on failure. ObjectTests declares private statics Find and Near that just forward to SandboxTests.Find and SandboxTests.Near. So the object tests depend on the sandbox test class for general scene queries. That is the wrong direction: SandboxTests is a fixture for the item spawner, not a utility host.

There is already a static Scene class in the tests. It holds Add<T>, Output and the scene reset, so it is the natural home for both helpers. I'll move Find and Near there with their bodies unchanged: same FirstOrDefault-by-name semantics, same 0.01f tolerance, same message format. Scene then needs System.Linq for FirstOrDefault, and SandboxTests can drop its System.Linq using if nothing else in it uses LINQ. That needs a quick check of the rest of that file.

I could keep the forwarding wrappers in ObjectTests and only retarget them to Scene. That would keep the call sites short, but it keeps the duplicate indirection that made the coupling easy to miss. Calling Scene.Find and Scene.Near directly makes it obvious where the helpers live, and it matches how tests already call Scene.Add and Scene.Output. So I'll delete the two wrappers and qualify every call site in ObjectTests: the explosion checks, the rocket position, the debris and splash lookups, the thrower tests and the center-of-mass checks. The same applies to the unqualified calls in SandboxTests, which lose their local definitions.

A few edge cases matter. Assert.Null(Scene.Find(...)) relies on Find returning null rather than throwing when nothing matches, and FirstOrDefault keeps that. Find only sees objects that FindObjectsOfType returns. Names like "barrel(Clone)" and "effect(Clone)" depend on the engine's clone naming, which doesn't change. Where several objects share a name, the result is still the first one enumerated, so any test that depends on ordering behaves as before. Near stays an xUnit assertion, so Scene keeps its Xunit using, which it already has.

Other test files probably call SandboxTests.Find or SandboxTests.Near too, or carry their own copies. I need to search the project for both names and move every caller to Scene. Otherwise the build breaks once the sandbox definitions are gone. A name clash is another thing to check: if any test class defines its own local Find or Near with a different signature, qualifying the calls keeps them apart, but I should make sure nothing unqualified resolves to an unexpected overload.

This is a pure refactor, so no new test is needed. The existing suite is the check. Every ObjectTests and SandboxTests case should compile against Scene and pass with the same tolerances and null expectations. In particular, the assertions that an object is gone, such as the bomb after exploding, the ragdoll and leg after the water hit, and the spawner after throwing, must still see null from Scene.Find. The velocity and position comparisons must still pass within 0.01.